Drawing layers with clipping rectangles creates a fresh rasterizer state every time the scissor test switches on or off. In scenes where clipped and unclipped layers alternate, this keeps allocating graphics state objects frame after frame, for no benefit. Separately, a texture with zero width and height still goes down the tiling path whenever vertical tiling is set, although tiling is meant to apply only to textures with a real size. Layer drawing should reuse its scissor states and should skip tiling for empty textures in every tiling mode.

In the draw routine set up in the LayerSpriteBatch static constructor, clipping works by setting the ScissorRectangle. It then compares RasterizerState.ScissorTestEnable with whether that rectangle differs from the full viewport. On a mismatch it builds a new RasterizerState that copies CullMode, DepthBias, Tag and the other fields from the current one and flips ScissorTestEnable. Each switch therefore allocates a new state object. Two states are ever needed, one with scissoring and one without, yet they are rebuilt again and again.

I'll keep a local in the static constructor, captured by the routine, that holds "the other" state. Before I replace the device's state, I remember the current one. I assign the cached state if there is one and build a new one only the first time. Then I store the state I just replaced as the new "other". After the first toggle the two states just swap places. I prefer this to a pair of static fields made up front, because the copied fields come from whatever state the device has when drawing first needs the switch. The swap assumes nothing else replaces the device's RasterizerState between draws with different settings. If something does, the cached state would carry stale fields, and that still needs a look. Begin is already passed GraphicsDevice.RasterizerState, so it picks up the reused state without any other change.

The tiling condition is a precedence slip. `&&` binds tighter than `||`, so it reads as "non-zero size and horizontal tiling, or any vertical tiling". A zero-sized texture with vertical tiling then switches to dynamicOffsets and computes tiling offsets from a zero dimension. Wrapping the two tiling checks in parentheses makes the size check guard both. The result is zeroOffsets for empty textures, whatever the tiling mode.

For tests, I'd pin down that alternating clipped and unclipped layers over many draws leaves the device with at most two distinct rasterizer state instances, and that each has the expected ScissorTestEnable. I'd also check that a zero-sized texture with only vertical tiling ends up with the zero offsets, while a normal texture with vertical tiling still gets the tiled offsets.